The generated ICall export classes call `il2cpp_runtime_invoke` from their static `Register` method, passing the native exception slot by `ref`. They need to match the binding, where that slot is an output parameter. Native registration errors must still reach the caller as managed exceptions.

Today `Register` fills a two-slot argument buffer with the host pointer and the converted assembly name. It invokes the static method with `IntPtr.Zero` as the instance and passes `exc` by `ref`. `Il2CppException.RaiseExceptionIfNecessary(exc)` then rethrows anything the native side reported. The slot is purely an output: the runtime writes it and we only read it afterwards. Declaring it `ref` misstates that contract and forces a caller-side initialization that has no meaning. The binding probably declares it `out`, so I pass `out exc` here.

I could add a `ref` overload on `IL2CPP` instead. That would leave two shapes for one call, and every export would keep implying the value is an input. Any existing initialization of `exc` before the call is now redundant but harmless. The raise must still follow the invoke directly. The same switch is needed in every other `*ICallExport` class, whatever its local is named (`intPtr`, `zero`, `exception`), so I'll search the project for remaining `ref` uses at this call. A test should show that a throwing native `Register` raises a managed exception and a successful one does not.